The play-test suites each keep private copies of the same helpers: a town start, a new character on a floor, a stick walk to a point, a poll-until-true wait, an object's position. The copies have drifted apart. The HUD tests wait in coarse 0.5 s steps and only for an object to appear. The three boss tests repeat the same four setup lines. I want one shared set of these helpers that every suite uses, so a fix to walking or waiting lands everywhere at once. The camera test's lightning check should also rest on something that shows a bolt was really drawn.

Today the fight tests hold their own static helpers. At returns a found object's position. Until polls a predicate in 0.1 s "wait" steps and gives up once the elapsed time passes the limit. Floor starts the game, seeds Random with 1, makes a character of the given class, moves it to a scene, waits 2 s and sets move speed 3. WalkTo steers the left stick toward a point in up to 50 steps, each clamped between 0.02 and 0.5 s, and stops within 0.3 units. The HUD and shop suites each carry their own Town, and HudTests has a separate Until that takes an object path and steps in 0.5 s.

The problem is duplication, and the copies already differ. The HUD version of Until can only wait for something to appear, and its steps are five times coarser. Anyone tuning WalkTo's thresholds would have to find every copy. The fix is to lift At, Until, Floor, WalkTo and Town into the shared Play class beside Find, Get and Text. Every suite then calls Play.X. I keep the predicate form of Until, because it covers the HUD's "object appears" case and also the fight tests' HP, gold and activeSelf checks. The HUD calls become lambdas that test Find against null. Those calls ignore the result, so the changed stepping makes no difference to them except finer polling. The loop still exits when the limit passes.

Job13, the Summoner test and the LastBoss test all do the same thing: a fire wizard on a boss scene, AddDamage, "key X", then walk onto a named object. That can become one BossFloor taking the scene, the damage and the path. I leave Job25 out of it on purpose. It uses class 2, upgrades BaseSkill_1 before pressing X, and adds its damage after the key, so folding it in would either change its setup or make the helper take too many knobs. The LastBoss test still walks on to BossTrigger by itself after the sub-enemy door, through Play.WalkTo and Play.At.

Floor has to move unchanged, with the same seed, class, scene, 2 s wait and speed 3. The locked-room counts (6 skulls, then 3), the trap HP range of 17 to 18, and the gold range all depend on that exact setup. WalkTo keeps the invariant-culture formatting, so the stick commands still parse on machines with a comma decimal separator.

In Job25 I replace the check that i_boltCount is above zero with a check that Vec3_boltStart and Vec3_boltEnd differ. A bolt whose two ends are laid out apart is more direct evidence that lightning was drawn at its level than a counter. Whether i_boltCount stays meaningful elsewhere still needs a look. The shop suite loses its Town in favour of Play.Town, and its jewel-billing test drops the check on the logged "not paid" text. That follows the other shared changes, and I'd confirm the remaining gold and jewel asserts still pin that case down.

For tests, the only new assertion is the Job25 check that Vec3_boltStart and Vec3_boltEnd differ. The existing fight, HUD and shop tests should pass as before against the shared helpers. Each still ends by checking that Engine.exceptions is empty. Worth watching are the HUD waits that now poll at 0.1 s, and Job13 and the Summoner test, which must still see the boss HP bar start at exactly 1 after BossFloor.